In getArrayListFromList, the local variable that holds the java.util.ArrayList being built is named hashMap. The name is wrong and confusing, especially since a hash-map helper sits next to it. Rename it so it says what the object is. The helper's behaviour must not change.

The helper returns null when it gets a null list. Otherwise it creates a java.util.ArrayList through AndroidJavaObject, calls "add" for each string and returns the list. The only problem is the local named hashMap, which looks like it was copied from a map-building helper. A reader checking how the SKU list reaches queryInventory could easily think a map is being passed. I am renaming the local to arrayList in all four places it appears.

I am not changing the method name, its signature or its null-return path, because callers such as the SKU setup code depend on them. Nearby code is getting the same kind of naming cleanup: intList becomes skuIdList, array1 becomes skuSubList, and pack4 and pack5 get clearer names. That work is separate from this helper. A test should confirm that the result still has the input strings in order and that a null input still gives null.